When the separated-package download runs out of packages, the downloader stops, but it does not reliably report that all packages have finished. The startup test hangs waiting for that flag. Once downloading stops with nothing left, the "all finished" state should be correct, and the test should check it.

In StartDownloadNextStage, the code checks HasNextSpg first. If there is no next package, it calls StopDownload and leaves. RefreshCompletedStage only runs after that check, so the final stage is never recorded as completed on the path where everything is done. IsAllSpgDownloadFinished probably reads that completed-stage state, so it stays false after the download has stopped. The test's RunUntil polls for spgcfg plus IsAllSpgDownloadFinished being true, so it can spin forever. I'll move RefreshCompletedStage above the HasNextSpg check. That way both the stop path and the continue path see the up-to-date stage, and the later GetCurrentCompletedStage still gets the same refreshed value.

I'm rewriting the test so a regression fails as an assertion instead of a hang. It waits for extra.txt in SeparateStreamingAssetsPath, for spg_1 to be absent from SeparatAssetsRoot, and for IsDownloading to be false. Then it asserts IsAllSpgDownloadFinished is true. The existing checks stay: the contents of extra.txt, and that spg/spg_1 is fetched exactly once. I still need to check whether other callers of RefreshCompletedStage depend on it running only when more packages remain.